Bit-area reads on the DVP driver send the wrong start address for X and Y areas. Those areas are addressed in octal, but the read command currently carries the start as a decimal number, so the device returns the wrong bits. Reads must target the intended inputs and outputs.

In the bit-read branch, the code widens the package range to word boundaries with ExTool.AddressAlignment. It then builds the command from AreaName plus startaddr.ToString(). CreateCmd parses that string in the area's radix, and X and Y use AddressType.OCT. So a start like 8 goes out as "X8", which gets read as octal or rejected, instead of "X10". Any start at 8 or above points at the wrong contacts. The fix is to format startaddr with IntToOct when the area's AddressType is OCT and keep decimal otherwise. That way the string matches how CreateCmd parses it. I'd rather do this than have CreateCmd accept decimal, since other callers probably pass octal text.

The start still uses startaddr while the length comes from the aligned range, and the comment calls the start aligned. Whether the start should also be aligned needs a separate look. The non-bit and write branches probably build addresses the same way and should be checked. A test should pin down that an X read starting at decimal 8 produces "X10", that decimal areas are unchanged, and that the length stays at the aligned RangeLength.